The AlraTia assembly is being moved off the old Zenvivel base libraries onto the Lgc ones. This scan file still has its own resource alias and private SQL-formatting helpers. These leftovers should go so that the file builds cleanly alongside the migrated code.

Right now the scan file declares a file-level alias, LgcGetRes for LanguageResource.Resource. Its comment says it exists to keep older expressions working. Across the assembly, ZenvivelGetRes calls are being switched to LgcGetRes. Dead usings such as ZenvivelPUB and SQLPUB are being dropped, and one class moves from Zenvivel_Bill_SubBase to Lgc_Bill_SubBase. If LgcGetRes is now supplied more broadly, this local alias probably becomes redundant or clashes with it. So I am removing the alias rather than renaming it.

The class also carries two private static helpers. SqlText doubles single quotes. SqlNumber reformats numbers invariantly, or falls back to a quoted string. Because AlraTia_ScanPublic is a partial class, I need to confirm two things before deleting them. First, that nothing in this part still calls them. Second, whether another part of the class defines the same members, which would make them duplicates.

After that, the main check is a full build. It should confirm that every LgcGetRes.GetInfo call in this file still resolves to the same resource lookup.